Root scenarios are mishandled by the scenario data broker in two places. Asking for the child count of element 0, meaning the root level, always returns zero, even when several top-level scenarios exist. Resetting a root scenario's alternative or calculation options back to "inherited" tries to copy values from a parent that does not exist, and that can overwrite the scenario's settings with nonsense. The child count for 0 should report the real number of root scenarios, and resetting a root scenario should keep its current alternative or options instead of looking them up from a missing parent.

In ChildCount, an elementID of 0 is turned into DBNull before it binds to @ParentID. The cached query then compares with `ParentID = @ParentID`. In SQL, a comparison against NULL is never true, so root scenarios, whose ParentID is NULL, are never counted. The existing comment even admits this. The fix belongs in the SQL. I want the predicate to match either an equal ParentID or both being NULL, so I'll write `(ParentID = @ParentID OR (@ParentID IS NULL AND ParentID IS NULL))`. SQLite's `IS` operator would also work and is shorter, but the explicit form reads clearly and keeps the intent obvious. I considered having the C# side switch between two query strings, but that would need two cached commands for no gain. The command is cached under a fixed key, so I need to check that the cache does not hold the old SQL across runs. It probably lives in memory per connection. I also need to rewrite the comment to describe the new behaviour.

The two reset-to-inherited methods, one for alternatives and one for calculation options, call GetParentID(scenarioID). They then fetch the parent's AlternativeID or CalculationOptionsID and push it down with SetAlternativeID or SetCalculationOptionsID. For a root scenario, GetParentID returns 0, judging by the 0-means-root convention used in ChildCount. Looking up values for parent 0 gives whatever GetAlternativeID or GetCalculationOptionsID returns for a missing row, and that value then overwrites the scenario and spreads to its inherited children.

The simplest correct behaviour is to guard the copy with `parentID != 0`, so a root keeps its current value. The IsLocal flag has already been cleared earlier in each method, so the root is marked inherited while keeping its value. That matches the idea that there is nothing above it to inherit from. Since the current value stays put, nothing needs to propagate to the children: they should already match it if they were inherited. I'll update the comments to say that roots keep their value.

Tests should cover three things. First, ChildCount(0) returns the number of non-deleted root scenarios, and deleted roots are excluded through IsDeleted. Second, ChildCount for a normal ID is unchanged. Third, resetting a root scenario's alternative or calculation options leaves its ID unchanged and doesn't touch its children, while resetting a non-root scenario still copies the parent's value and cascades it down.